Field mappings set to transmit "Always" toward Outlook are silently skipped. New user-field relations are created with Always in both directions, yet the sync worker writes DB values into Outlook only for relations marked with the other value, so those fields never reach Outlook. This covers existing items, newly created items and single occurrences of recurring appointments. Mappings marked Always should be written on every update and on creation, and OnlyNew should still apply only when an item is created. Users need their mapped data to reach Outlook without editing each relation by hand.

Right now the worker decides whether to write a DB value into Outlook by comparing `ToOutlookBehaviour` against `TransmissionBehaviour.Normal`. It does this in three places, each with a pair of checks: one for standard field relations through `SetPropertyValue` and one for user-field relations through `SetUserPropertyValue`. When an existing Outlook item is updated, only Normal passes. When a new item is created, and when a single occurrence of a recurring appointment is written, Normal or OnlyNew passes. The comment above the update branch says that existing items take the ordinary relations only and that OnlyNew applies only at creation.

The enum is `{ Always, Normal, OnlyNew, Never }`, and `UserFieldRelationList.AddUserFields` seeds every unassigned user field with `ToDbBehaviour` and `ToOutlookBehaviour` both set to Always. With the checks as they are, a relation carrying the default value fails every test and never gets written to Outlook. That is the bug. The worker's idea of "transmit" does not match the value the model hands out as the standard one.

The fix is to make Always the value that means "write to Outlook" in all six checks. Updates of existing items take Always. Creation and single occurrences take Always or OnlyNew. I am keeping the shape of every condition. The one-way transformer guard stays as it is: no transformer, a direction other than ToDb, or `ReturnRawInReverse`. The skip of `DevExpressXmlRecurrenceInfo` on single occurrences stays too, and so do the conversion through `dataConverter.ConvertToOutlookValue` and the `UserPropertyAddMethod` argument. I considered leaving the worker alone and changing the default in `AddUserFields` to Normal. That would only paper over it, because Always is the first enum member and is what the model treats as the ordinary choice. The worker is the place that disagrees.

The open question is Normal itself. After this change, none of these six checks match a relation marked Normal, so it no longer leads to a write into Outlook on this path. I need to look at where Normal is still produced or read. The data-layer test helper `UserRelation` builds relations with Normal in both directions, and older saved profiles may carry it too. Whether such relations are mapped to Always when a profile loads, or whether Normal gets handled somewhere else, still needs checking. The DB-bound direction probably has matching checks on `ToDbBehaviour` elsewhere in the worker, and those need the same review so both directions read the enum the same way.

The edge cases I want to confirm stay as they are: OnlyNew still leaves existing items untouched, Never writes nothing in any branch, and a one-way transformer aimed at ToDb without `ReturnRawInReverse` still blocks the write whatever the behaviour is. I should also fix the update-branch comment so it names Always instead of "Normal relations". Otherwise it will mislead the next reader.

A test should pin down the matrix. Take a relation with ToOutlookBehaviour Always and check that its DB value reaches the Outlook item on create, on update and on a single occurrence. Then check that OnlyNew writes on create and on occurrences but not on update. Then check that Never writes nowhere. It should cover both standard and user-field relations, since each has its own check, and include one case with a ToDb transformer to show the guard still wins. A relation built with `AddUserFields` defaults should be part of it, because that default is the reason the mapping failed.